When the window first opens, the user sees no startup licence dialog and gets no update check. Both should happen once per launch, after the stored licence has been checked, so the dialog shows the current licence state and the update prompt does not appear before it.

Right now `InitializeClientLicensing` returns early when `_services.Licensing` is null. Otherwise it creates a two‑minute dispatcher timer, and on the first `Root.Loaded` it uses the `loaded` flag to run `check()` once and start the timer. On close it checks again and stops the timer. Nothing in this path shows the startup licence dialog or looks for an update, so startup never does either. The `Loaded` handler is the right place for both: it already runs once behind the `loaded` flag, and it already awaits the first check. If I chain both calls after `check()` and `timer.Start()`, the dialog reads `profile.Session` after the first check has completed. I run the update check after the dialog so the two prompts do not overlap.

The early return means neither prompt appears when there is no licensing service. That still needs a look if the update check should run anyway. `ShowStartupLicensingAsync` and `CheckStartupUpdateAsync` probably need to be written or checked elsewhere in the partial class. I also need to check that they handle their own errors. If they don't, a failure could escape the async `Loaded` handler. I'll update the summary comment too. A test should show that the first `Loaded` runs the check, then the dialog, then the update check, each exactly once. It should also show that a repeated `Loaded` event triggers none of them again.